Several test files need to give a team member a role in a project before saving it, and each one builds the ProjectRoleRow by hand with the same six lines. I want one shared place for that setup, so role-creation details live in one spot and the tests stay short and consistent.

In this test the project is taken from the "Software" template and renamed. Then a ProjectRoleRow is built inline: a new Guid for ProjectRoleUId, UnitName "Developer", ContactId set to ServiceFixture.MemberId, ProjectUId copied from Project[0], and the row added to the table. Another test class already has a private static AddRole that does exactly this, so the logic exists twice. If a required column gets added to ProjectRole later, both copies would have to be changed.

I'll move AddRole onto ServiceFixture as a public static method, since the tests already use that class for MemberId. Both test classes can then call it. ServiceFixture needs a using for ElbeNor.Factory.Data to reach ProjectDataSet. The call here passes the same unit name and contact as before, so the test behaves the same: saving still has to leave alertMessage null. The other class's call sites, including "Scrum Master", "Client" and the team contact, switch to the fixture method, and its private copy goes away.